Exporting a measurement list from an older .dei breaks, or picks up the wrong rule's data, when a measurement's rule id differs from its position in the rule table. It also breaks when a rule has an empty phase and WBS is enabled. Older project files should export correctly.

The export code reads IdFrm from TblCmpt and then indexes TblFrm with that id directly to get IdEP and the colour rules (TipoEntita, NomeFrm, FlagNeg). Only later does it call rrd.TrovaITblFrm to get the real index for the row contents. This works only while the id and the index coincide. An older .dei can hold a rule whose id is 9 but which sits in the fourth place. In that case the direct index reads another rule or runs past the table. The fix is to resolve IFrm through TrovaITblFrm once, before any TblFrm access, and use it everywhere, in both export paths. I keep TrovaITblFrm as the lookup and do not rely on the ids being dense. The WBS branch also takes FaseTrim.Substring(0, 1), which throws on an empty phase. I guard that so an empty phase keeps the default WBS values.

This test should pin down the mismatch. Rewriting the floor rule's IdFrm from 4 to 9 in the .dei before the quick export means the export must still complete and produce the expected rows. The AutoCAD test gets the same treatment, with the circle's rule set to id 7 and an empty phase.